When the tool module loads, navigating to "HomeView" can land on the tool's home view instead of the console's, because both go by the same name. The firmware upgrade tool is also created afresh on each navigation, so results reported back from the device link can reach a stale copy rather than the one on screen. "HomeView" should always mean the console's view, and there should be a single upgrade tool.

Today RegisterTypes registers HomeView with HomeViewModel for navigation under the plain type name. The console probably registers its own "HomeView", so whichever registration comes last wins that string. The tool's home view does not need to be reached by navigation, since it is part of the tool's main view. Its view model is already a singleton, so the main view can still resolve it. So I drop the navigation registration and say in the summary that "HomeView" belongs to the console. Renaming the tool's view would be the alternative, but nothing navigates to it, so registering it only invites the clash.

FirmwareUpgradeToolViewModel listens to the link's send results. As a transient it gets a new instance, with its own subscription, each time it is resolved, and the old instances keep listening. Registering it as a singleton next to DeviceMenuViewModel and HomeViewModel keeps one listener. Its navigation registration stays, and I still need to check that Prism resolves that view's model through the container, so navigation gets the singleton. A test should check that resolving the upgrade view model twice returns the same instance, and that "HomeView" resolves to the console's view once the tool module is loaded.